The code that builds the bottom arc of this rounded/cylinder-style shape path is cluttered. It has a width/height branch whose two arms draw the exact same arc, plus a `ratio` local that is computed but never used. Simplify it so the path geometry stays identical and the code is easier to read and maintain.

Right now the bottom of the path is built inside an if/else on whether `rect.Width < rect.Height`. Both arms call `path.AddArc` with identical arguments: x 0, y `rect.Height - 2*lineLength7`, width `rect.Width`, height `lineLength7*2`, sweeping 0 to 180. The else arm only differs in being wrapped across two lines. The true arm also computes `ratio`, but nothing uses it. Inside that arm the condition makes it always 2.5f anyway, so it is dead in every sense.

I'll collapse the branch into a single unconditional `AddArc` with those arguments and drop `ratio`. The following line, the top arc and the rest of the figure stay as they are. I'm not trying to bring `ratio` into play to change proportions for tall shapes. That would change rendering, and nothing asks for it. There are no edge cases to worry about, since the output is the same for wide, tall and square rects. A test that is useful here would compare the generated path points for a wide rect and a tall rect before and after, and they should match exactly.